The unsynced-uploader service exposes its internal sync steps: reading watch workouts, downloading cloud workouts and uploading unsynced ones. Tests and other code call them directly, when they should go through the whole sync. Narrow the public surface to the sync and single-workout upload. Keep behaviour unchanged.

Today the uploader class has three public steps, ReadWatchWorkouts, DownloadCloudWorkoutsAsync and UploadUnsyncedAsync, and the interface ITIUnsyncedUploaderService declares them next to SyncAsync and UploadWorkoutAsync. That lets callers, mainly the workouts tests, run one step on its own and check counts that no real path produces in isolation. I want these to be private helpers of SyncAsync. So I drop them from the interface and remove the public modifier from their implementations in the class, leaving their bodies and return values alone. UploadWorkoutAsync stays public because it is still declared on the interface.

Every caller outside the class has to move to the view model's SyncWorkouts. The test that empties the database and checks the cloud restore must now unplug the watches first. Otherwise a full sync probably reads the watch files too, and that would hide whether the workouts really came back from the cloud. The restore test should still check the three distances and that each restored workout is synced with a CloudID. Any other caller of these three methods, beyond the ones I have already found, still needs a look before the build.